When a sheep dies and its tombstone appears, the tombstone manager's own sprites can end up hidden instead of being shown with the new tombstone. The reveal should leave those renderers visible every time, so the tombstone presentation appears reliably.

Right now the method starts the ShowTombstone coroutine and only afterwards disables every SpriteRenderer among the manager's children. The comment says ShowTombstone is what turns those renderers back on. The trouble is that StartCoroutine runs the coroutine's body synchronously up to its first yield. If ShowTombstone re-enables the renderers before it yields, that happens first, and my loop then switches them off again. Nothing turns them back on after that. I haven't checked where the re-enable sits inside ShowTombstone, but the ordering is fragile either way.

The smallest fix that holds up is to disable the renderers first and start the coroutine last. That way the enable always comes after the disable, wherever it sits in the coroutine. I could instead move the disabling into ShowTombstone itself, but that mixes concerns and touches more code than needed. I'll update the comment to state the ordering dependency explicitly. A test should check that the child renderers end up enabled after the reveal, including when ShowTombstone enables them before its first yield.